The EasyRA settings form repeats its own copies of the limits and defaults: the 8–30 minute result idle timeout, the 5–300 second polling interval, the 15–3600 second notification interval, the 5–128 character equipment code length, and the default adapter host, port and server URL. The project already keeps these values in a shared place, so the form can quietly drift from what the rest of the gateway enforces. The form's hints, validation, highlighting, defaults and save fallbacks should all follow the shared values, so that a limit changed once is honoured everywhere.

The form hardcodes each limit at every place it is used. The idle-timeout hint label formats 8 and 30, and the same pair appears again in validation, in its error message and in the save fallback, which defaults to 10. The notification interval range 15–3600 with default 60 shows up in the hint, in LoadSettings, in validation with its message, and in save. The polling interval 5–300 with default 30 is checked in validation and again at save. The equipment code length 5–128 appears in the MaxLength of txtEquipmentId, in the length check and its message, in the TextChanged highlighting, and in IsValidEquipmentId. LoadSettings also carries the literal default host, port 5067 and base URL.

The problem is duplication. The project already has EasyRaConstants and EasyRaEquipmentIdLimits for these values. Any other code that reads them and this form can disagree as soon as one side changes. The fix is to reference those shared definitions here, which needs a using directive for AnalyzerGateway.EasyRA.Constants.

I could add private constants inside the form instead. That would still leave two sources of truth, so I'll use the shared ones. Before swapping, I need to confirm the constant values match the current literals: idle 8/30 with default 10, polling 5/300 with default 30, notifications 15/3600 with default 60, equipment code 5/128, and the host, port and URL defaults. If any differ, the change stops being a pure refactor and visible behaviour shifts. That needs a check first.

The numbers appear in several roles, and each must get the matching constant. Hint labels and error messages should format the same MIN/MAX pair the comparison uses, so text and check cannot diverge. Save fallbacks should use the DEFAULT constants. The LoadSettings normalisation for out-of-range notification intervals should use the same MIN/MAX/DEFAULT trio as validation. This keeps the current rule: a stored value outside the accepted range is shown as the default, not rejected.

The equipment code MaxLength and the upper bound checked in validation and IsValidEquipmentId must come from the same limit. Otherwise a user could type a string the textbox accepts but validation rejects, or the other way round. The lower bound in the TextChanged highlighting should also match the validation lower bound, so the yellow highlight means exactly "save will fail on length".

Some things stay as they are. The polling error message "Интервал опроса: число от 5 до 300 секунд" is a plain literal with no placeholders, so it will not follow the constants; it probably deserves a follow-up look. Several comments ("15-3600", "8-30", "fallback of 10", "stored as 30") also still quote numbers and may go stale. A test should pin the boundaries against the constants rather than literal numbers. The values MIN and MAX should pass and MIN−1 and MAX+1 should fail for the idle timeout, polling interval and notification interval. Equipment codes of exactly MinLength and MaxLength characters should be accepted, and one character shorter or longer rejected. Loading an out-of-range notification interval should show the default. The hint labels should display the constant ranges.